The test helper that reads an array channel from a line returns rows of the wrong width, so tests checking array-channel output probably see only part of each point's values. Every row should hold exactly as many values as the channel's array size.

Right now the helper finds the channel symbol as iChan and creates a CVA with CVA.Create(1, 0, 1). It fills that VA with GetChanVA for the line, then builds one row per point for each index up to hVA.iLen(), with hVA.iWidth() values in each row. The width is probably the cause. The VA is created with a width of 1, and I don't trust GetChanVA to widen it to match the channel. If it doesn't, every row has a single value and the other columns are silently dropped. A test comparing whole rows would then fail or, worse, pass on partial data.

The channel itself knows its width, so I'll size each row with hDB.iGetChanArraySize(iChan). The point count stays hVA.iLen(), and each value is still read with rGetReal(p, c). Rather than guess a width up front, I'll rely on the database's own answer. A test should read a multi-element array channel and check that every row has the channel's array size and that the later columns hold the expected values, not just the first one.